Tidy up WatchdogHost. The doc comment on the runtime field says "institution continuity", which is wrong. The runtime provides selection continuity, and the comment should say so. The config-matching check spells out the full System.Text.Json.Nodes names inline, which makes it hard to read and should be simplified. Behaviour stays the same.

The summary comment above `_runtimeGate` describes the core runtime as handling "institution continuity, carousel and diagnostics". "Institution" looks like a slip for "selection", because the runtime keeps the chosen node continuous across sessions. As written, the comment misleads anyone reading how `CurrentClash` and `Runtime` fit together. I'm changing only that one word and leaving the rest of the comment alone.

In the method that checks whether a config's Clash API matches the running one, the parse line uses the fully qualified `System.Text.Json.Nodes.JsonNode` and `JsonObject`. That makes the line long and noisy. I'll add a `using System.Text.Json.Nodes;` at the top of the file and use the short names. Nothing else changes: the method still parses, casts with `as`, and compares Port and Secret. One thing to confirm is that no other type in this file or in Howl.Core is named `JsonNode` or `JsonObject`, since that would make the short names ambiguous. This is a pure readability edit, so no new test is needed. Existing tests of the config-matching path should pass unchanged.